Loading a binary STL file that is invalid or truncated leaves the file open. The length check throws, or reading runs past the end of the file, and the stream and its reader are never released. The file then stays locked until the process cleans up, so the user cannot replace, fix, or delete it and load it again. Whether loading succeeds or fails, the file should always be released.

The binary STL loader opens a FileStream and wraps it in a BinaryReader. It reads the 80-byte header into Name and reads the triangle count. It then checks that the stream length equals numberOfTriangles * 50 + 84, throwing InvalidDataException("STL文件长度无效") if not, and reads each triangle through Triangle.Read. The close and dispose calls come only after the loop, and the comment there admits that an exception leaves the streams open. That covers a failed length check, and probably also a short read inside Triangle.Read or a bad header read.

I'll put the whole read sequence in a try and move the reader.Close, fs.Close and fs.Dispose calls into a finally. That way they run on every path and the exception still reaches the caller unchanged. Nested using blocks would do the same job, and I'm adopting that style in the NOMINALHEIGHT reader elsewhere. Here, try/finally keeps the existing explicit close calls and the two locals exactly as they are, which keeps the edit small. A test should pass in a file whose length doesn't match its triangle count, expect InvalidDataException, and then confirm the file can be opened for writing or deleted straight away. A valid file should still load with the same Name and triangle count as before.